The storage ident interface in the DOLExternal ident namespace of the ident manager, along with its concrete storage class, still carries its old name. It should carry the current name. Every consumer has to follow the rename so the solution builds again. That includes the text editor's display and debug-info code, the FLDiagram checks and xref container, block logic, the pre-gate, and the accessed-area consistency checker. No consumer should change behaviour: the same type tests, the same Section.Temp filtering, and the same BaseAccessObjects handling should hold as before.

In this file the type tests all go through the storage interface. The display helper uses it to decide whether an ident has BaseAccessObjects worth rendering with indices. Both debug-info loops use it to skip absolute-info nodes whose storage Section is Temp. Every test checks or casts against the old interface name. Once the interface and its class are renamed in the ident manager, these references no longer resolve. The task is therefore a pure rename at each use site, not a logic change.

I could keep the old name as a derived alias interface so callers compile untouched. I'm not doing that. The same rename has to go through the other files too, such as PreGate's OperandGeneratesLoads, the consistency checker's dictionaries, and the casts to the concrete class. An alias would leave two names for one concept. Worse, an `is` test against the alias would fail for objects that implement only the new interface, which would quietly change the filtering. A direct rename keeps every check's meaning exactly as it is.

I need to keep the boolean structure intact in each edited condition. The display helper still returns ident.Display() when the ident isn't a storage or its BaseAccessObjects is null or empty. The debug loops still require a non-null Ident, a storage type, and Section != Section.Temp. Elsewhere, the block-logic condition depends on && binding tighter than ||, so I'll touch only the type name there. Some local variables are still named welratorStorage or welratorStorageIdent, and the administration method is still GetPersistentWelratorStorages. Renaming those is optional, and I'll probably leave them so the change stays scoped. The using-alias in the consistency file has to be renamed so that IDictionary<…, ParameterArea> and PEDictionary resolve. Its casts to the concrete class become SimaticStorage. If any collected access doesn't derive from that class, the cast would throw, and that risk is no different from today's. Other files that reference the old names still need a search, including XAML, reflection strings and serialization type names.

For tests, the main thing is that the build compiles. Beyond that, the display text for an indexed storage ident should be the same as before the rename. Debug info should still be produced for non-Temp storage idents and skipped for Temp ones. The consistency Check should still return true only when the wrong-area map is empty.